When a level restarts or a new scene starts, the pools built earlier are never cleaned up, so their containers and pooled objects pile up. A freshly created pool also fails on first use because its lookup table is never created. The pools need to start usable and be resettable.

Right now Pool declares _pools as a Dictionary from prefab to PoolContainer but never initialises it. Any lookup or insert on a new Pool would therefore hit a null reference. Callers such as the trail service and the pool service, which holds ragdoll, projectile, fx and temp-item pools, probably need to create pools with a plain new Pool() and use them straight away. The fix is to initialise the field where it is declared. That is simpler than adding a constructor, and it works no matter how the instance is built.

For the teardown I'm adding a public method that walks _pools.Values, destroys each container's GameObject along with everything parented under it, and then clears the dictionary. I'm not looping over the existing per-instance Destroy, because that returns a single object to its container and does not get rid of the container. I check each container for null first, because a Unity object can already be gone after a scene unload and a destroyed object compares equal to null. GameObject.Destroy is deferred, so clearing the dictionary straight away matters: it means the pool won't hand out anything that is about to vanish. The pool and trail services then call this before they are recreated on startup. A test should check that after the call both the pool's containers and the objects they held are gone, and that instantiating the same prefab again builds a fresh container instead of reusing a destroyed one.